The loop in InitializeGameItemsQueue keeps its own counter alongside the loop variable just to index into gameItemQueue. That second counter only tracks the loop position and makes readers wonder whether the two can ever differ. I'd like this tidied so the method indexes the queue directly by its loop position, without changing how existing GameItems are reused or how the round window is computed. The same goes for the redundant parentheses in the spacing calculation.

Right now InitializeGameItemsQueue declares `index` at zero and walks `itemDetails` with `i`. It reuses `gameItemQueue[index]` when `index < gameItemQueue.Count`, clearing its gameObjects and resetting TimeInterval and the timestamp, and bumps `index` as the last statement of the loop body, after the endTime update. Both counters start at zero and move once per iteration, so `index` should always equal `i`. The one thing that could break this is an early `continue` or some other path that skips the final increment. I still need to read the middle of the loop body carefully before collapsing the two. If no such path exists, using `i` in both the bounds check and the lookup gives the same behaviour with one less variable to keep in mind.

I don't want to go further, for example by rewriting the loop as a foreach with a separate counter, because the position is what matters for reuse. The null early return, the startTime and endTime tracking, and the assignment to the static GameItem.StartTime stay as they are. Separately, `(vectorDirection) * gameObjectsWidth` loses its needless parentheses, which changes nothing. A test should feed a details array that is longer than the existing queue and one that is shorter. It should then check that the leading entries are the same reused GameItem instances in order, and that the round window comes out as it did before.